When a connection attempt fails but a retry is still allowed, the client starts the retry and then immediately reports "A Connection Error Occured" and disconnects. That cuts the retry short. The client should retry quietly and report the error and disconnect only once it stops retrying.

In the connection-failure handler of ClientController, when the retry condition holds, the code logs "Retrying connection to: …" through GA.API.Error and calls Connect again. It then falls through unconditionally into the lines that insert the "A Connection Error Occured" message into PersistentData and call Disconnect. So the fresh attempt is probably torn down at once, and the user sees an error even though a retry is in flight. The fix is to put the error report and Disconnect in an else branch of the retry check. I prefer that to returning early after Connect because it keeps both outcomes visible side by side.

The GameObject.Find("PersistentData") lookup still throws if that object is missing. I am leaving it as it is. The network test for a wrong password now expects the failure, then one "Retrying connection to: " line, then a second InvalidPassword failure. Only after that should the MessageLabel show the error, and no player should have joined.